The wiring code in the replicator add-on uses local names that hide what the variables hold. The loop over late-connected slaves calls each one `afterMaster`. The family account lists are called `slaveSpanAfter` and `slaveSpan`, the Centinela state is `cGuard`, and a position or order snapshot is `best`. Lambda parameters are `m3` and `mm`. This makes the late-slave and master-hooking paths hard to review, in code where a misread can leave copies out of step. Rename these locals so each says what it holds, and keep behaviour exactly as it is.

The method that wires accounts works in two passes. The first pass handles slaves that connect late. For each candidate it builds the family: the master, every slave already bound to that master in `slaveBindings`, and the newcomer. It runs `CheckAccountsClean` on that family. If the family is not flat, it marks the slave pending and logs a notice when `AvisoEsclava` allows it for the "TAR:" key. If it is flat, it takes `lockObj`, checks the master again with `EsMaestraEnganchada` and checks for a duplicate binding, then subscribes `OnSlaveOrderUpdate`. The second pass handles each master that is not yet hooked. It builds the same family list, reads `JRCentinela.Estado()` once per attempt, checks alignment with `Desalineos`, and then runs the clean check. Inside `CheckAccountsClean`, the `Positions` and `Orders` collections are copied to lists so that a collection changing mid-check reports the account as dirty.

Nothing here misbehaves. The problem is readability. The loop variable `afterMaster` is a late slave binding, not anything that comes after a master. `slaveSpan` and `slaveSpanAfter` include the master, so they are whole families, not slave spans. `cGuard` is the Centinela state. `best` is the raw position or order collection. The lambda names `m3` and `mm` suggest masters, but they range over slave bindings. The comments are mostly Spanish and already use "tardia" and "familia", so the names should follow that vocabulary. I'll use `tardia`, `famTardia` and `fam`, and `motivoTardia` in place of `motivoPost3`. The Centinela state becomes `centinela`. Every lambda over `slaveBindings` uses `sb`, which `DesengancharFamilia` already does. The two collection snapshots become `posiciones` and `ordenes`. The existing `motivoPost` and `m2` can stay as they are.

I'm choosing pure renames over pulling the family-building into a helper, even though the code invites it. Both passes build the list in the same way: the master, then the slaves bound to it under `lockObj`, then sometimes the newcomer. A shared helper would change where the lock is taken. That is worth its own careful change, not one mixed into a rename. Renames alone keep the lock scopes, the order of the checks and every log string exactly as they are now.

The edge cases are about scope, not behaviour. The two snapshots were both called `best`, each in its own try block, which was legal but confusing. Distinct names remove that without any clash. In the second pass, `slaveBindings` is still queried inside `lock (lockObj)` to build `fam`, and the query for attached slaves before subscribing still uses `ReferenceEquals` with the renamed lambda. Log messages interpolate `tardia.Account.Name`, `tardia.Master.Name`, `tardia.Ratio`, `tardia.Active` and `tardia.Grupo` in the same places as before, so the text users see is unchanged. The "TAR:" and "AUS:" keys passed to `AvisoEsclava` must stay the same, or warning suppression would break.

Other files in the add-on have the same kind of names, and I want them renamed in the same spirit. In `UnwireMaster`, `slavesAEscuchar` becomes `slavesADesenganchar`, because it holds handlers being removed, not listened to. In `DesengancharFamilia`, `qs` becomes `bindingsFamilia`, including its use in the count logged at the end. A catch variable `exX` becomes `ex`. In another file, a one-use `asmMia` local is folded into the expression that reads the assembly name. I still need to look at whether other files have leftover names like these.

No new test is needed for behaviour, because nothing should change. The checks are that the project compiles with no shadowing errors among the new locals, and that a manual run still works. Connect a late slave into a dirty family: it should log the pending "ESCLAVA TARDIA" message and attach once the family is flat. Hook a master with Centinela misalignment: it should still be marked pending with the same "ALINEADO:" reason.